Two results in BMD Util are wrong. First, File > Extract > Merged can drop steps when the files only follow one another and do not overlap: a file should keep every step when the next file starts after it. It should be cut short only when the next file starts inside it. Second, the summary report disagrees with the other views. Its count leaves out the selected ending time, and its "Median" row shows the wrong percentile. People rely on both outputs for real data, so they need fixing. Tests that drive the form should lock in the correct behaviour.

The merge code in frmBMDUtil works out each file's step range twice, once to size the output (Cntr) and once to copy the steps. Both times, any file that is not last ends at TimeIndex of the next file's start minus one, whatever that start is. That is right when the next file begins inside this one. When the next file begins after this file's last time, TimeIndex is asked for a time it does not hold. It probably returns an index of a step that exists, not one past the end, so the file loses its last step, or more. The comment above the loop already describes only the overlapping case.

The fix is to apply the cut only when the next start is at or before this file's last time, Time(i2), and otherwise keep NumTimes - 1. I would rather guard on the time than rely on how TimeIndex clamps, because the condition then matches the rule in words. Both the sizing loop and the copy loop need the same condition. If they differ, Cntr would not match the steps actually written. The comment should gain the "or to its own end" case.

In frmSummaryRpt, the time loop runs from the start index to Math.Min(NumTimes, end index) - 1, so the ending time is left out. The other views include both ends, so I change the upper bound to Math.Min(NumTimes - 1, end index). The median is read from Percentiles(10). Given the layout the form assumes (index 0 the 5th, index 1 the 10th, stepping by five), the 50th percentile is index 9. Index 10 is one step above the median. Both median rows, the two-column one and the one-column one, need the change, and so does the comment that lists the indexes.

Testing these paths means driving the real form, because the logic sits in menu handlers. I need a helper that writes a small BMD2 file with segment S1 and variable DO, hourly from a chosen hour, and holding an offset plus the hour. Each value then identifies its file and its time. Running the form needs a UI thread, a call to frmBMDUtil_Load, and OpenDta with the files, as File > Open leaves it. The merge raises a save dialog and frmMerge modally. A timer answers them: it fills the file name box and presses Save on the file dialog, and it accepts frmMerge. Any other modal form counts as a failure, so an unexpected message box cannot pass unnoticed. This uses GISTests.Get_ and Call_, which are private today and must become Friend. The file-dialog field names are specific to the Mono dialog, and I should say so in a comment.

The merge test should pin both cases with one six-step file at hours 0 to 5. Merged with a file at hours 6 to 11, it should give twelve steps, 0=0 through 11=11. Merged with a file at hours 3 to 8 offset by 1000, the first file should give only hours 0 to 2, followed by 1003 to 1008. I read the result back with clsBMD as "hour=value" pairs, so a failure shows exactly which step went missing. The summary test uses values 0 to 11 with the ending picker at 10:00. It should report Count 11 and Median 5.000. This catches both the exclusive bound, which would give 10, and the wrong percentile index.